The GetAadhaarZip tests only cover the run that succeeds. Nothing checks this case: a user gets an OTP but leaves the OTP prompt empty, then on a later run mistypes the captcha. The portal should send no new OTP, the OTP received earlier should be refused, and no zip file should be written. The run should also tell the user "Try again...". A test for this is wanted so that a stale OTP never produces an e-KYC file. Today the test helper has no way to answer one dialog differently from the rest.

The `Run` helper starts `Dialogs.Answer(() => done, _messages)` on a thread. It then runs DorriRex.exe with "Hello.123" in front of the arguments and a 90000 timeout. At the end it sets `done` and joins the thread for up to 5000. Every dialog gets the same standard treatment. A test cannot leave the OTP box empty or type a wrong captcha into one specific dialog.

I could start a second GUI thread inside the test, but it would race with the answerer over the same windows. Instead I'll give `Run` an optional `Func<bool>` step and pass it to `Dialogs.Answer`, so one thread drives the GUI. The params-only overload will forward `null`, which leaves the existing tests unchanged. `Dialogs.Answer` has to accept this step in its loop, and I still need to check that it skips its own answer for a window when the step returns true.

The test runs twice with uid 999911116789, which is separate from the 2345 uid of the success test. In the first run the step waits for "^Enter OTP$" and presses Return on the empty box. In the second run it waits for "^Enter Captcha$" and reads captcha.txt from `PortalJob.Record`. It appends "0" so the captcha is wrong and types that into the box. The clicks at (20,100) and (230,130) probably land on the text field and the OK button. Each step sets a flag so it acts only once, and otherwise returns false so normal answering goes on.

A window can appear and then close before `Gui.WaitWindow` finds it. So I catch `TimeoutException` and return false so the step tries again later. A short 500 ms sleep lets the dialog finish drawing before I activate it.

The test pins down these points. Neither run times out. requests.log records "UIDAI OTP sent uid=999911116789" after the first run. The second run's output contains "Try again...". The zip does not exist after either run. The second run's log is not checked for OTP lines, so the only proof that the old OTP was refused is that no file is written.